In the map scroller, PlayUnlockSfx loads the node-unlock sound into a local named stepSound, as if it were a footstep. The misleading name makes the method harder to read. The variable should be named for what it holds, with playback staying exactly as it is.

PlayUnlockSfx loads "SFX/node_unlock" as an AudioClip and stores it in a local called stepSound. It then adds a throwaway AudioSource with playOnAwake off, assigns the clip, sets the volume to 1 or 0 based on BFPlayer.Instance.soundsEnabled, plays it, and destroys the component after 2 seconds. The name stepSound has nothing to do with unlocking. It was probably copied from another sound helper, since the purchase method in the energy refill controller uses the same name for a coin sound and is getting the same kind of rename.

I'm renaming the local to unlockSound and updating its one use, where it is assigned to source.clip. Renaming is all this needs. Pulling the load-and-play pattern into a shared helper would remove the duplication, but that is a bigger change than a naming fix calls for. Behaviour does not change: same resource path, same volume rule, same 2-second cleanup. Because of that, no new test is needed beyond checking that the scene still compiles and the unlock sound still plays.